The in-game UI flow code refers to screens through several overlapping enum sets (`GUINames`, `CommonGUINames`, `GUIScene`). Each is cast to `int` at every call, and the code pulls in the `Common` namespaces just for that. It is hard to tell which identifier means which screen, and the sets can drift apart.

Move this flow controller to the project's single shared set of GUI identifiers, the one the neighbouring game-over and in-game screens are moving to. Every transition should still open the same screen as today: resume, revive, new highscore, game over and pause, in both endless and mission modes.

Today this controller decides which screen comes next from `Configuration.currentGameMode` or a passed `gameType`. Each identifier is written as `(int)GUINames.Something` and handed to `GUIManager.instance`. The resume path checks `Contains` on the in-game screen for the mode. If it is present it calls `BackUI`; otherwise it calls `ReplaceUI` with that same screen. The revive path replaces with `GUIReviveOptions` and passes an "index" extra of 0 for endless and 1 for mission. The lose path shows `GUINewHighscore` when `checker.highscoreMadeInCurrentRun` is set, and otherwise the mode's game-over screen. The mission completion path uses the delayed `ReplaceUI` overload, waiting `m_delayShowGameOver * 2` and then calling `GUIRate.CheckShowRate`. Pause calls `ChangeUI` with the mode's pause screen.

The need comes from the identifiers themselves. `GUINames` here, `CommonGUINames` and `GUIScene` in sibling files each describe the same screens differently. The int casts hide which enum a value came from. The related screens are moving to one set of constants, `ConstGUI`. If this controller keeps the old enums, the two sides may stop agreeing on which value means which screen. For example, a `Contains(ingameEndless)` check would miss a screen that was pushed under a `GUINames` value.

I map each name one to one. `GUIGame` becomes `ingameEndless`, `GUIGameInMissions` becomes `ingameMissions`, and `GUIReviveOptions` becomes `revive`. `GUINewHighscore` becomes `highScore`. The game-over screens become `gameoverEndless` and `gameoverMissions`, and the pause screens become `pauseEndless` and `pauseMissions`. I considered keeping the enums and mapping them to the constants inside `GUIManager`. That would keep two vocabularies alive, which is the problem I am trying to remove. Using the constants directly also drops the casts. It lets me remove `using Common.Commands;` and `using Common;`, though I still need to confirm nothing else in this file uses those namespaces. `ConstGUI` values are probably already in the type `GUIManager` accepts, since the sibling files pass them to the same methods without casts.

A few things must stay exactly as they are. The `Contains`/`BackUI` pairing in the resume switch has to check the same constant it would replace with. Otherwise resume would stack a second in-game screen instead of popping back. The default branch keeps falling back to the endless screens. The revive "index" extras stay 0, 1 and 0, as the existing comment says. The delayed mission game-over keeps its overload, its `false` argument, its `null` and its rate callback. The pause switch keeps having no default case, so I should not add behaviour there.

Other parts have to agree. The game-over screens build a dictionary with a "gui" entry for the loading screen. That entry now carries a `ConstGUI` value instead of an int cast, so whatever reads "gui" after the scene load needs a look to make sure it handles the new value. `GUIScene` call sites in the mission in-game screen are also being moved. Any remaining users of the old enums elsewhere in the project still need to be found.

A test should pin the screen each transition produces. Resume in each mode should go back when the in-game screen is present and replace when it is not. Revive should open the revive screen with index 0 for endless and for the default mode, and 1 for mission. Lose with a highscore should open the highscore screen, and without one should open the game-over screen for the mode. The mission completion path should open the missions game-over screen after the doubled delay. Pause should open the pause screen for the mode.